Several record-list classes have names that don't match what they hold. For example, RecordGridFilter.Collection is typed and cast as DisplayTextAttribute, and the wish list is called WishResultAreaCollection. Reading the parent collection of a record grid filter can throw an InvalidCastException. Each record's Collection property should have a correct, accurately named list type, so the code is understandable and the casts succeed.

Today RecordGridFilter.Collection declares its type as DisplayTextAttribute and casts ParentCollection to that type on every read. The comment there already notes that a parent of another type throws InvalidCastException. The list that actually holds record grid filters is the DataViewRecordList subclass that binds to RecordGridFilters. I am renaming that class to RecordGridFilterListBase and giving it a thin RecordGridFilterList subclass. The property should then declare and cast RecordGridFilterList. The setter stays a plain assignment to ParentCollection. A cast that fits the real parent type is better than catching the exception or loosening the type to DataViewRecordList, because it keeps typed access for callers.

In the same file, WishResultAreaCollection, which initializes from database.Wishes, becomes WishListBase. Its constructor is renamed with it, and the constructor body stays unchanged. Other code that still names the old class has to follow, namely MotivationRecordSource's base class and WishGridPage's field and construction; any other references probably need a look too. A test should attach a RecordGridFilter to a RecordGridFilterList and check that Collection returns that same instance without throwing.